In the power search wizard, the Access (MDB) paths still close recordsets and connections through DatabaseHelper, while neighbouring forms now use the shared helpers in NTFSAuditorCommon.mGlob for Access work. I want this form's Access open/close handling consolidated onto that common module, so every wizard manages Access resources the same way. The SQL Server paths should keep working as they do now.

Right now, when the backend is MDB (BackEndDatabase = 0), the routine that reads "Hide Identical Permissions" closes its recordset with DatabaseHelper.CloseRecordset(rs, True) and its connection with DatabaseHelper.CloseConnection(cn). The cleanup under Exit_Sub does the same. For SQL, it calls CloseRecordsetEx and CloseDBConnectionEx. The frmBRWizard, frmArchiveComparisonwizard and PowerExportForm classes are being moved to NTFSAuditorCommon.mGlob for the Access open, recordset and close calls. This form is one of the places still using DatabaseHelper for Access, so it should follow.

I will only touch the four MDB-branch close calls: the two in the main body and the two under Exit_Sub. The SQL branches keep calling DatabaseHelper.CloseRecordsetEx and CloseDBConnectionEx, the same as PowerExportForm does. I still need to check how this routine opens cn and rs for MDB. If it opens them through DatabaseHelper, the close calls probably should move together with the open calls, so each pair goes through one helper. I also need to check that mGlob.CloseRecordset takes the same boolean argument, and that closing twice stays harmless, because Exit_Sub can run after the body has already closed rs and cn. A test should load the search options against an MDB backend and confirm that the flag reads correctly, that no exception is logged, and that the database handles are released.